On Mono, choosing Edit > Select All in the script editor and then pressing the IDE's Insert button (or Ctrl+V) does not replace the whole text when that text spans several lines. The replacement is placed wrongly and leaves the text in a broken state. Deleting a multi-line selection and indenting a multi-line block go wrong in a similar way. A multi-line selection should behave as it does elsewhere: inserting over it replaces exactly what is selected, deleting removes exactly that, and block operations act on the lines the user actually selected.

The editor normalises the RichTextBox text to LF-only line ends in CurrentLf, and every editing operation then works on that string using moBox.SelectionStart and moBox.SelectionLength. Delete and InsertText pass SelectionLength to Replace as the selection's length, and the end-of-selection mapping inside CurrentLf and the block/indent routine that computes nFirst and nLast add SelectionStart and SelectionLength to get the selection's end. Mono's RichTextBox breaks this. SelectionStart and Text count each line end once, but SelectionLength counts every line end inside the selection as two characters. So after Select All on "a\r\nb\r\n", the computed end goes past the real selection end. The Substring in CurrentLf can then overrun, or Replace gets a length that is too large, and Insert never cleanly replaces every line.

SelectedText holds the selected characters with line ends counted once, so its length agrees with Text and SelectionStart. I'll add a small private helper that returns moBox.SelectedText.Length and use it wherever the code passes a selection length to Replace or adds one to SelectionStart. I could instead recompute the length by counting line ends and subtracting, but that guesses at Mono's internal counting and would double-correct on a runtime that reports correctly. Reading SelectedText's length works whether or not the platform inflates SelectionLength.

In the block routine, bSelection only tests whether SelectionLength is greater than zero. Inflation cannot turn a zero into a non-zero value, so that check can stay as it is. In CurrentLf, the end offset is computed from the raw text before it is rewritten, and SelectedText is read from that same raw state, so the two are consistent. Delete keeps its rule of removing one character when nothing is selected and the caret is not at the end. The "nLast -= 1" adjustment for a selection ending at column 0 now looks at the true end, so a trailing newline in the selection no longer pulls in an extra line. I should check whether any other caller outside this file reads SelectionLength for the same purpose. I don't know of one yet.

The test should host the editor on a shown form, set text containing CRLF line ends, call SelectAll, then InsertText("Return 1"), and assert that GetCurrentText returns exactly "Return 1". That pins down the reported case on Mono and should pass unchanged on other runtimes.